The player script's camera clamping and input handling are hard to read because the names say the wrong thing. The camera bound variables are called top-right and bottom-left but actually hold the bottom, top, left and right edges of the view. The comment even has to explain that the signs "look inverted." The input flags use snake_case names like raw_move that do not say what they mean. The platform field is just called temp. Rename these so the code reads correctly, with no change to how the camera, turning, jumping or platform carry behave.

The camera clamp appears twice: once in the setup block that sets camPos, and again in the per-frame follow code that computes cameraX and cameraY before lerping. Both versions take the bottom-left screen corner, convert it into the camera's local space, and keep it in tempVector. That vector holds minus the half extents of the view. So camera position plus tempVector.y is the bottom edge, and minus it is the top edge, and the same holds for x with left and right. The code stores these in variables called topRightY, bottomLeftY, topRightX and bottomLeftX, which is backwards. When I read "if topRightY < 0", it sounds like the top of the view is below the floor, but it actually checks the bottom edge. The existing comment only admits the confusion and does not fix it.

I am renaming the vector to corner and the four edges to bottomY, topY, leftX and rightX, so each condition reads as what it tests. The bottom edge below 0, the top edge above levelTop, the left edge below -8, the right edge past the right bound. The arithmetic stays exactly the same in both places. I considered storing the half extents with a positive sign so the formulas look natural. That would mean flipping every plus and minus across eight assignments in two places, and a single slip would move the camera. Keeping the sign and naming the vector for what it is, the corner, is the smaller and safer change. I rewrite the comment to say plainly that the corner is minus the half extents.

I also drop the explicit (Vector2) cast on the InverseTransformPoint result. Unity converts Vector3 to Vector2 implicitly by discarding z, so the value assigned is the same.

In Update, raw_move and raw_jump become turnHeld and jumpHeld. The left half of the lower screen, or the left arrow, turns the player, and the right half, or the right arrow, jumps. "Move" was misleading, because the player walks on its own and the left input only reverses dir. "Held" matters because these flags mean the input is down this frame. The leftUsed and rightUsed latches are what turn them into one action per press. I have to rename every use: the touch loop, the keyboard checks, the release blocks that reset the latches and hide oil1 and oil2, and the two checks that flip dir and set dY.

The private field temp becomes platformBelow. It collects a layer-9 Platform hit from either foot ray in CheckVertical. It stays null when the player stands on solid ground, and then it is copied into currentPlatform. The field has no access modifier, so it is private to this class, and nothing outside the class can refer to it. I still search the class for any other use of temp before renaming. I also update the comment above the raycasts to use the new name.

Nothing here should change behavior, so the checks are about things staying the same. The camera clamps to the same position at each level edge, both on the first frame and while following. One tap or key press still flips direction or jumps exactly once, and holding does not repeat. The oil indicators still appear and hide as before. Standing on a moving platform still carries the player, and stepping onto solid ground still clears currentPlatform. A quick play-through that touches every level edge, turns, jumps and rides a platform would cover all of this.